On the cards built in this file, the title and the description are laid out wrongly. The title is meant to stretch across the whole card width beneath the header. Instead it ends up one point wide or sized oddly. The description is meant to sit centred horizontally at about 73% of the card's height. Instead its vertical position is off the card or clamped for any realistic card height. Both card variants in the file have the same problem. The title should span the card width, and the description should be horizontally centred at the intended vertical offset measured in points.

Right now `titleLabel` gets only `AbsoluteLayoutFlags.XProportional`, and its bounds are `Rectangle(0, headerHeight, 1, AutoSize)`. Only X is read as a proportion, so the width of 1 is taken as 1 point, not as the full card width. The comment above it says the title spans the full width, but nothing in the flags does that. `summaryLabel` uses `PositionProportional`, which makes both X and Y proportional. X at 0.5 centres the label as intended. Y is `height * 0.73`, which is an absolute point value. The existing comment even notes that it only lands in the 0..1 range while height is under about 1.37. So the cause is a mismatch between the flags and how the bound values are actually expressed.

I want to keep the bound values, because they already say what is intended, and change only the flags. For the title, that means `XProportional | WidthProportional`, so that X 0 and width 1 give full width while Y stays `headerHeight` in points. For the description, that means `XProportional` alone, so that 0.5 centres it and `secondTitleY` is taken as points. I could instead turn Y into a proportion by dropping the multiplication by height and passing 0.73 with `PositionProportional`. That would work too. But `secondTitleY` is already calculated from height, and the title's Y is already absolute, so keeping Y in points everywhere is more consistent. I also need to rewrite both comments so they describe the new flags correctly.

The same pattern appears in the second card class, at the later title/summary block, so I fix it there the same way. That second block has no comments. One edge case is the Margin of 15 on each side of the summary. With an auto-sized width and a proportional X, the centring probably accounts for the label's measured size. It is worth checking how wide labels wrap, but this change does not alter that.

A test, or a visual check, should confirm three things for both card types. The title's laid-out width equals the card width. The summary's top sits near 0.73 × height in points. The summary is horizontally centred. It should do this for a few card heights well above 1.37, to show the old clamping behaviour is gone.